The rendering entry point that draws a range of cells to an image has misleading names. The public static method callers use is named `NoHeadersTest`, and the private instance method doing the actual work is named `CheckCount`. Neither name says what it does, so anyone reading calling code or the API guesses wrong about its purpose. Rename both to describe what they do, rendering a cell range to an image, and keep behaviour and parameters exactly as they are. The public name changes, so callers have to be updated too.

Today `NoHeadersTest` creates a fresh TRenderEngine, sets `zoomFactor` from the zoom argument, and inside a try/finally calls the private `CheckCount` with the same range, background, resolution, smoothing, interpolation, anti-alias, transparency and image flags, always passing `TPageBlock.STRUCT`. `CheckCount` stores the workbook on the engine, builds a TXlsCellRange from the four bounds and produces a TUIImage. Nothing here tests or counts anything, so both names mislead. The public one also suggests a test helper instead of a real API.

I will rename the public method to `RenderCells` and the private one to `RenderCellsToImage`. The private name is kept distinct from the public one because the public method takes a zoom argument and the private one takes a TPageBlock, and a distinct name keeps call sites easy to read. Signatures, parameter order, the try/finally and the STRUCT argument all stay as they are. Only identifiers change. I am not adding an obsolete forwarding overload under the old public name. That would keep the misleading name alive, and the callers are probably within this project.

Other files call `NoHeadersTest`, probably image export code and tests. I need to search the whole solution for both old names, including any reflection or string references, and update them. The summary comment above the public method describes per-call engine use and ordering guarantees. It should still read correctly after the rename, but I'll check whether it mentions the old name. For tests, I want an existing rendering test to call `RenderCells` on a known range and confirm the resulting image dimensions and pixels match what the old call produced.